Several modal dialogs in the main editor window are shown with ShowDialog and then just abandoned. This includes the licence/info form, FormExtra and FormCompoOverlap. Their window handles and resources stay alive until the garbage collector happens to run. Each of these dialogs should be released as soon as the user closes it, so that repeated use does not pile up unmanaged resources.

In WinForms, a form shown with ShowDialog is not disposed when it closes. It is only hidden, so the caller owns its cleanup. Three places here create a form in a local variable, call ShowDialog, and then drop the reference. The first is the form built with the licence code, followed by m_editor.SetFormInfo. The second is FormExtra, whose DialogResult drives the undo history. The third is FormCompoOverlap, built on a CAPImageIso. Each leaks handles and GDI objects until finalization, and users may open these dialogs many times in one session.

I'll call Dispose right after ShowDialog returns. For FormExtra the result is already stored in loc_ret first, so disposing before the OK branch is fine. That holds as long as nothing in that branch reads state back from loc_form, which I should check. A using block would be tidier and would also cover exceptions, but a plain Dispose keeps the change minimal and matches the local style. Worth a quick look for other ShowDialog calls in the project with the same pattern.